Several test classes each carry their own private copy of the same restart helper. It closes the host, clears the Project and Cloneobject singletons and starts the control again. The duplicates can drift apart. The tests should share one restart behaviour from the common test base so that every test simulates a program restart in the same way.

Today this test class defines a private Restart that closes and disposes Host and sets Project's static _instance to null through reflection. It also sets Cloneobject.Instance to null and then calls Start again. Another test class has a near-identical private copy. The base class's Start already clears the same two singletons inline. That makes three places that have to stay in step whenever another singleton needs resetting between runs. Leaving each copy where it is would keep that risk. Moving one copy into the base as a protected method lets all derived tests reuse it.

I will pull the singleton clearing into one private static helper in the base class and call it from both Start and Restart. The local copies here and in the other test class go away. Other test classes may have their own copy too, which still needs a look. The behaviour should stay the same. The existing restart tests, such as the one that writes defaults when there is no config, should still pass and confirm that state persisted to the folder is reloaded after a restart.